The code that strips a cell format of whatever it shares with its parent style clears bits in `_attributes` using flags from `StyleElementAttributes`. The rest of the style-format code is moving to the attribute constants defined on `StyleFormat` itself, so this routine is out of step with it. If the two sets of flag values ever differ, dropping an inherited alignment, border, fill, font, number format or protection could clear the wrong bit. The routine should clear exactly the bit that marks each element it removes, using the same values as the rest of the code.

Right now the routine goes through alignment, border, fill, font, number format and protection. For each element that is set on the cell format and equal to the one on `parentFormat`, it resets the element to its empty value and clears a bit in `cellFormat._attributes` using a `StyleElementAttributes` member. Font is handled differently: a font that matches whole is dropped, and a font that differs goes to `RemoveSimilarFontData`, which trims it attribute by attribute and leaves `_attributes` as it is.

The problem is only where the flag values come from. `_attributes` is probably being standardised on the `ATTR_*` constants of `StyleFormat`, and mixing the two sources only works while their values happen to match. I will switch each clear to its `StyleFormat` constant: `ATTR_ALIGNMENT`, `ATTR_BORDER`, `ATTR_FILL`, `ATTR_FONT`, `ATTR_NUMBER_FORMAT` and `ATTR_PROTECTION`. I will leave the comparisons and the empty sentinels alone, so the behaviour should not change. I still need to check three things. The constants must have the same numeric type as `_attributes`, so that `&= ~` compiles without a cast. They must also mean the same bits as the old enum. And other places that set these bits, probably where formats are built or merged, must move to the same constants, or they will disagree with this routine.

A test should build a parent and a cell format that share some elements and differ on others. After trimming, only the shared elements should be empty and have their `ATTR_*` bits cleared, while the other bits stay set. It should also cover a font that only partly differs: that font is trimmed, and its `ATTR_FONT` bit stays set.